The item report prints an instance's axis only in its holder's local space, plus its world position. That is not enough to tell which way a held item actually points in the world. The report should also give the item's long axis in world space, so orientation problems can be diagnosed directly.

Show currently reports the holder's name, the item's long axis as localRotation applied to Vector3.up, the mesh centre in the parent's space, the world position, and, when MeleeWeaponTrail components exist, whether any of them emit. The local axis is only meaningful relative to the parent. If the parent is rotated or mirrored, a reader cannot tell from this line which way the item points in the scene without working through the whole hierarchy.

The simplest fix is to print t.up alongside the rest. That is the transform's up vector in world space, the same axis the local value describes. Rotating the local axis by the parent's rotation by hand would just duplicate what Unity already provides. I'm appending it after the world position so the existing fields stay in the same order, and the trails suffix still comes last. The header comment needs updating to mention the world axis.

Show returns early for a null item, and it already assumes a parent exists, so nothing new is needed for edge cases. A check should confirm that the printed world axis matches the mesh's actual orientation in the scene.